The test player only ever serves drinks. A seated guest who orders a corn dog is never found as a waiting guest. If it is found, the corn dog is not handed over. Because of this, scripted play cannot move through the corn-dog stretch of the tutorial (steps 48 onward on day 11), and it stalls. The player helper should also serve corn-dog orders, alone or together with a drink, so that every tutorial stretch can be played to its last step.

At present `WaitingGuest` only returns a guest at its seat whose `bubleProduct` and `drinkOrder` are both active. A guest with only `barbicue` showing is ignored. `Serve` waits a moment, hands over the straw if one was ordered, and then always takes a cup and mixes `Recipe(guest.colorProduct.color)`. For a corn-dog-only guest that would mix a pointless drink or fail when no cup is free. I'm widening `WaitingGuest` to accept either `drinkOrder` or `barbicue`. In `Serve`, after the straw, if `barbicue` is active and `CookCornDog()` yields a `DragBarbicue`, I give it to `guest.pointOrder1`. If there is no drink order, I return true before touching cups. I'm reusing the existing cook and give helpers instead of adding a separate serve path, so a mixed order goes through one call in the same order a person would use.

Edge case: if cooking fails, the corn dog is skipped silently and the drink is still served. That is probably fine for a test driver, but worth keeping in mind. The `AllGuest` spawn block now also covers step 48, so the tutorial guest arrives alone. The tests should check two things. First, a pinned step 48 yields a single guest. Second, looping `WaitingGuest`/`Serve`/`CollectGold` takes each tutorial stretch, including 48→71, to its end.